When an operator picks a subject in the badge search, the badge that is handed on comes from the displayed grid cell. Leading zeros are trimmed from that cell, so a badge stored with leading zeros is passed on in a form the delivery window cannot match, and the chosen subject is not found. Selecting a subject should pass on the badge exactly as stored, while the grid keeps showing the trimmed form.

The search query returns `ltrim(IDTICKET,'0') as BADGE`, SURNAME and NAME. When the current row changes, `selected_badge` is read from `dgSubject[current_row, BADGE_COLUMN]`, which is that trimmed value, and LaunchBadge passes it on. For any badge stored with leading zeros, the value passed on differs from the stored IDTICKET, and lookups that expect the stored badge probably miss. I could drop the ltrim, but the trimmed display is intentional, so I leave it and also select IDTICKET as a fourth column that the grid does not show.

Then I read `selected_badge` from `table.DefaultView[current_row]["IDTICKET"]`. I go through the DefaultView, not `table.Rows`, so that the row index still matches the grid if the view is sorted. The existing test compares whole ItemArrays, so it now needs the extra IDTICKET value. A new test should pick a displayed badge whose stored form has leading zeros in the search. It should then check that the delivery window finds the right subject.